The startup log reports how many proteins were read and how many are decoys, but it doesn't say which decoy database type the reader was set up for. A run configured for the wrong decoy scheme looks the same in the log as a correct one. The message should also name the configured decoy type so users can confirm the setup at a glance.

Right now, after FasFileReader loads the FASTA file, LogOutputMessage prints the total of _proteins and the number whose Type is not ProteinData.DBType.Regular. Nothing in that line says what kind of decoys the reader was asked to make. That setting sits in _ioParams.ProteinReaderParams.dbType. The change is to add that value as a third format argument, placed before the word "decoys". I'll keep the existing count rather than split it by decoy type, because this is only a display tweak and it doesn't need another pass over the proteins.

One thing to check is how dbType renders through the format string, probably as its enum name. If the configured value means "no decoys", the message would read awkwardly next to a decoy count of zero, but it would still be accurate. Separately, the residue lookup now skips adding a Modification when a swapped-in entry has an empty modification list. A test should confirm that the log text contains the configured type and that the count is unchanged.